The wave bobbing in EnvironmentAnimator, along with arithmetic in a few other scripts, is cluttered with redundant parentheses and casts that make the formulas harder to read. The expressions should be tidied so the intent is clear, with gameplay behaviour left exactly as it is today.

In the Update loop, each wave part's position is its original position plus Vector3.up times Mathf.Sin(trueTime), divided by π and scaled by 0.4. The parentheses around Mathf.PI do nothing. Multiplication and division in C# are left-associative with equal precedence, so dropping them keeps the same order of evaluation: the vector is multiplied by the sine, then divided by π, then scaled by 0.4. The amplitude of 0.4/π and the 0.2-second phase offset per wave stay the same. I'm not reordering the terms to compute a scalar first, because that could change float rounding slightly, and the goal here is only readability.

The same cleanup applies elsewhere. DriftAcrossScreen drops a local that was used in only one of the two bounds checks. BoulderScript loses a doubled pair of parentheses. Destroyable drops the float cast on the divisor, which stays float division because the numerator is already cast. GameManager's rate expression is simplified. A quick play check should confirm that wave motion and damage numbers are unchanged.